The settings code that reads and writes the Elvitra Feed App registry values (username, computer id, upload interval) opens registry key handles and never releases them. Every read leaks a handle, and some of these are read repeatedly. Each access should let go of its key once the value has been read or written, with no change in behaviour.

Right now the Username, ComputerId and UploadInterval accessors each call Registry.CurrentUser.OpenSubKey on "Software\Elvitra Feed App\" and then GetValue. When ComputerId is missing, the code generates a random id and writes it with CreateSubKey and SetValue. None of these RegistryKey objects is closed, so each one holds an OS handle until the finalizer runs. The comment in the UploadInterval path says a stored value is parsed on every read and not cached, so that key is opened again on every call, and the leak grows with use.

The smallest fix is to close each key as soon as its value has been read. I call key?.Close() right after GetValue, because OpenSubKey returns null when the subkey does not exist. After SetValue, a plain key.Close() is enough, since CreateSubKey returns a key. Wrapping each use in a using block would also work, but the ComputerId branch reassigns the same key variable, so closing explicitly fits the current structure better. The values are plain objects and stay usable after the key is closed. A test should check that each accessor still returns the stored value, or the default, and that repeated reads do not increase the process handle count.